Galina's recreation minus, unlocked at level node 4 and used with the Reina token equipped, raises its negative throne on an enemy at the wrong strength. It should take her synchrony level with that enemy, but it takes the matching ally synchrony level, so against a training dummy she has synchronised to level 1 the throne comes out at 0. The throne should reflect her sync with the targeted enemy.

In the recreation-minus branch of GalinaSkills, the code loops over enemySyncTargets. When the target matches entry i, it sets syncTargetLevel from allySyncLevel[i] instead of enemySyncLevel[i]. The index belongs to the enemy list, so it reads a value from an unrelated array. In a solo fight that is probably her sync with herself, which is 0. It could also go out of range if the ally list is shorter. The fix is to read enemySyncLevel[i], which pairs with the enemySyncTargets lookup. I see no reason to restructure the loop.

A regression test should start a fight against "Dummie" with Galina alone and add level 4 to her tree. It equips the Reina token in slot 1 and walks her to the dummy. She presses the facing-direction attack until enemySyncLevel[0] reaches 1, then waits for the action to end. After that she uses K. The test then checks that the first negative throne's GalinaSkill_ThroneController has myTarget equal to the dummy and mySynch equal to 1, and that no errors were logged.